The compiler names its per-type outputs by hardcoding ".tama" and ".asm" inside GetOutput. Other parts of the toolchain also need these extensions, and their doc comments disagree about which extension means binary and which means assembler text. The extensions should be defined once, on the Tama program side, so every component names files the same way.

GetOutput builds the binary and assembler output names with Path.ChangeExtension on the assembly name, using typeName plus a hardcoded ".tama" or ".asm". Its own comment says it exists so the converter agrees on names, but with literals that agreement holds only by copying strings. The emitters' comments disagree too: one calls the executable ".tams", the other calls the assembler text ".tama". I'll have GetOutput read the extensions from TamaProgram.BinaryFileExtension and TamaProgram.IntermediateFileExtension and prepend the dot here. That keeps Path.ChangeExtension working as before, provided the constants hold bare extensions without a dot, which I still need to check. I'll also fix the emitter comments to ".tama" for binary and ".asm" for text.

While I'm in VisitChildren I'll inline the two temporaries and pass typeDefinition.AssemblyName and QualifiedName straight to GetOutput. Behaviour does not change. A test should pin down that for a given assembly and qualified type name, GetOutput still yields the same ".tama" and ".asm" file names as before. Files that live in other assemblies should reference the constants rather than literals.